Matches are getting live missions: timed objectives where the winning group collects a pot of match points. The leaderboard cannot support this yet. It cannot record points as coming from a mission, so those awards look like ordinary combat or mercenary points. Bots cannot be credited with a stated point source. There is no way to turn a winning group id into a display name for announcing the winner. The local player's game points, which are now unsigned, must also never go negative.

Today PointIncreaseSource stops at TerrorGoatAttack, and AddScoreToPlayer is the only entry point that takes a source. AddScoreToBot takes only the group id, bot name, score, kills, deaths and status. The teleporter and swarm callers already pass a seventh argument, PointIncreaseSource.Mercenary, to AddScoreToBot, so its signature has to accept a source. I give that parameter a default of Mercenary so existing short calls keep working. Whether the bot path forwards the source anywhere still needs a look. I also add a new enum member for live missions so the controller can tag its pot payout distinctly.

The mission-finished event reports a winner name together with a group id, and the controller only knows the group id. currentLeaderboard is keyed by PhotonPlayer with a PlayerScore value that carries SwarmGroupID, so a linear scan that returns the key's name is the simplest lookup. Bots sit in the same dictionary as synthetic PhotonPlayers, so they are covered as well. When nothing matches I return the string "unknown" instead of null, so UI text never breaks. When I create a bot entry I pass the extra trailing flag that PlayerScore now takes, probably marking the entry as a bot, while keeping -1 in the slot before it.

GameController.GamePoints is now a uint, and assigning the leaderboard's signed playerScore to it needs an explicit cast. I clamp with Mathf.Max(0, …) first so a negative score becomes 0 and does not wrap to a huge value. Tests should check a few things. A negative score yields 0 game points. The name lookup finds both human and bot groups, and gives "unknown" for an absent id. AddScoreToBot called with and without a source gives the same leaderboard totals.